The dashboard period controls each reload their figures through a differently named loader, such as LoadDashboard, LoadDashboardAsync or LoadDataAsync. The controls should all reload through one consistently named routine, so the period buttons read alike and are easier to maintain.

In this control, the day, last-2-years and last-3-years handlers each await LoadDashboard once their toggle button ends up checked. If the click leaves the button unchecked, they skip the reload. The sibling controls do the same job under other names: some call LoadDashboardAsync and others call LoadDataAsync. Nothing in the behaviour differs, so the naming is simply inconsistent. The other name also hides that the method is asynchronous. I'm settling on LoadDashboardDataAsync across all the period controls. It is the most descriptive name and matches the async suffix convention.

The checked guards, like Convert.ToBoolean(tbDay.IsChecked), stay exactly as they are. Only the call target changes. The loader definition itself still needs a look to make sure it gets renamed, or a shared one gets introduced, so that these call sites compile. Any remaining callers of the old names elsewhere in the project have to be moved over too. A test should confirm that checking a period button triggers one reload and that unchecking it triggers none.